The project no longer builds against the current Utility library. Validation and delete checks here, and across GestoreFramework, report problems through GeneraErrore using an error-type member of Utility.ClsStrutture.enumTipoErrore whose name is spelled inconsistently ("Errore" in some files, "errore" in others) and does not match the name the library now uses. Every error report should refer to the library's current error member, so the solution compiles again. Callers and users should still see the same messages, the same error severity and the same false/null/0 results on failure.

In this file, a set of guard clauses validates a company ("ditta") record before save or delete. They reject an empty Codice, a ditta that already exists, an empty Descrizione, and a Descrizione that chekUnicitaDescrizione reports as already used. They also reject an IntermediarioTrasm_ImpegnoTrasm that is not numeric or falls outside 1 to 2, and an IntermediarioTrasm_NumIscrCaf whose length is not 5. On delete, they block removal when the ditta is linked to a lotto or to an electronic invoice. Each branch calls GestoreMessaggi.ClsGestioneMessaggi.GeneraErrore with the sender, the caller name, an Italian message and Utility.ClsStrutture.enumTipoErrore.Errore, and then returns false.

The problem is the enum member. The sibling files in GestoreFramework do not agree on it: some write Errore, others write the lowercase errore. The error member of enumTipoErrore is now ERRORE, so every reference to the old spellings has to follow. Until they do, none of these calls compile, and the whole project fails with them.

I could put alias members back into enumTipoErrore so the old spellings keep resolving. That would hide the inconsistency rather than fix it, and it would leave three names for one severity in a shared library. Renaming the member at every call site is mechanical and touches only the last argument. It leaves a single canonical name, and that is the better outcome. I am not changing any message text, the order of the checks, or the return values. The user-facing wording and the control flow stay exactly as they are.

This file is not the only place to touch. The other GestoreFramework classes need the same replacement, both in their catch blocks that forward ex.ToString() and in the one that prefixes "Errore in creazione diritti ditta: ". In the same pass, the obsolete using AccessoDB and using Framework directives go away. One class still builds its transaction with TnetSqlCommandCollection and TnetSql.ExecuteTransaction, and those move to BranotorSqlCommandCollection and BranotorSql.ExecuteTransaction. I should search the whole solution for enumTipoErrore.Errore and enumTipoErrore.errore, in any casing, to be sure no stragglers remain. I also need to check whether any code switches on or compares against these members, for example in GestoreMessaggi when it decides how to display a message. That code probably needs the same rename. If the enum values were renumbered as well as renamed, anything persisted or compared numerically also needs a look.

The main edge case is severity. Each of these checks must still be reported as an error, not demoted to a warning or information, because callers rely on the false return together with an error-level message to stop the save or delete. I am taking care that every call uses the error member and that no branch picks up a neighbouring enum value.

For verification, the first bar is a clean build of the solution. Beyond that, tests should drive the validation with an empty Codice, an empty Descrizione, a non-numeric impegno value, an impegno value of 3, and a Caf number of four characters. Each case should return false and raise a GeneraErrore with the ERRORE type and the unchanged message text. A delete test for a ditta linked to a lotto should confirm that removal is still refused with the same message.